The hero store inventory tab has two related faults. If the store list is empty when inventory changes, the list never refreshes. If the list has no material chest entry, asking to scroll to the materials chest passes an invalid position to the scroll view. Fix both so the tab stays current and the scroll does nothing harmful.

Today, when a pending materials-chest scroll is handled, the code looks up the first id in MaterialChestIds with FindIndex and hands the result straight to _infiniteScroll.RefreshContent. The comment already notes that FindIndex returns -1 when the chest is missing, so the scroller gets -1. I'll call RefreshContent only for a non-negative index. The toggle switch and the reset of _needScrollToMaterialsChest still run either way, so the request isn't left hanging. I'm not clamping to 0, because that would jump the view to an unrelated item.

OnInventoryChanged rebuilds only when some item is not a resource and _data.Count is nonzero. That second check means an empty list can never fill itself after new items arrive. I'll drop it and keep the resource-only filter. Tests should check that a non-resource change fills an empty list, that resource-only changes still don't rebuild, and that a missing chest id never reaches RefreshContent.